The rest room between two worlds has the arrival elevator and the world-selection elevator, but no fridge, even though its food list (a healing coffee and a snack that gives a charge of anima) is already defined. Players passing through get no chance to recover between worlds. The room needs a working fridge on its left side. Interacting opens it on a food from that list, interacting again takes the food, and once it is emptied it can be refilled for money. Every reference the fridge behaviour needs must be set so it runs without errors.

Today the rest room setup configures the elevator and activates it, and nothing else. In the economy room builder, `Food()` already returns the rest room's food as a `RandomList`, but nothing uses it for a fridge. What is missing is a builder that puts together a complete `RestroomFridgeBehaviour` and a call that places it in the room, at (-6, 0, 0) on the left.

`RestroomFridgeBehaviour` is built on the in-game shop, so I treat it like a one-slot shop. I create the root inactive and only activate it once every field is set. That way Awake/OnEnable cannot run against null references. The shop data gets `avaibleSlotsOnStart = 1` and a single `ShopSlot` whose level items hold `Food()`. I give it `ID = 2` and the `PlayerMove` shop type. The lists and arrays it probably iterates get empty values: slot objects, child objects, the weapon backup slots, `toDoOnBuyItemUpgradeShop`, and the take, refill and can't-refill actions. Empty values are safer than nulls.

Rather than wiring a new slot trigger by hand, I reuse the existing helpers. `EconomyShop.Slot` builds the item trigger, whose `uiInfo` doubles as the item text box. `EconomyExtras.Animation` supplies the fridge animator. `FirstScene.Module`, `Text` and `UI` give the NPC text box, the refill cost text and the refill UI, and I add an Animator to the refill UI. The door is a child object holding an `InputListener` set to `DA_InputType.Interact` plus a `Localize` component. These helpers were written for other shop objects, so I still need to check that the fridge reads those fields the same way. In particular, it passes null as the first argument to `Slot`, and I need to confirm that is acceptable. I also set a `MagicCustomController` on the root, as the other interactables probably require.

A test should build the rest room and check four things: the fridge exists under the room at x = -6 and is active, its shop data has exactly one slot containing the food list, and no reference the behaviour uses is null. If it can be driven, the test should also check that interacting twice yields a food, and that a refill without enough money goes through the can't-refill path without throwing.